When a user asks for a report with unsaved result edits and answers Yes to saving, the report is still generated even if the save fails. The user gets a report from the old file on disk, with no warning that the save did not happen. A failed save should tell the user which result could not be written and stop the report.

In MenuBar_OnReportClicked, a modified record brings up a Yes/No/Cancel prompt, and any answer but Yes returns. After Yes, the handler calls _currentResultRecord.AmmendmentRecord.Write(). It clears IsModified only when Write() returns true, but whatever the result it goes on to build the report. The report is read from the result file on disk, so after a failed write it shows stale data, and the user has no way of knowing that.

I am inverting the check. When Write() returns false, I show an exclamation RadMessageBox using SRGeneral.ErrorWritingResultFormat with the file name from Path.GetFileNameWithoutExtension(_currentResultRecord.GetPath()), then return. When it succeeds, I clear IsModified and let the report go ahead. I still need to confirm that ErrorWritingResultFormat exists and takes a single name argument. I will also update the summary comment to say a failed write abandons the report. A test should check that a false Write() leaves IsModified true and creates no report, and that a true Write() clears the flag and continues.